The doc comments on the accessibility string constants point to specific line numbers ("Lines 19 and 20", "Lines 25, 27, 28 and 29"). Those numbers no longer match the file and will keep drifting. The comments should describe the constants they sit beside without depending on line positions.

The summary above AccessibilityLinkText and AccessibilityButtonText says "Lines 19 and 20" hold bare role words. The one above AccessibilityEditDatefield lists four line numbers that end in a meaningful trailing space. Both comments sit directly above the constants they describe, so the numbers add nothing, and they are already wrong: in the hunk headers those constants are not at lines 19 and 20. I am rewording the first as "These two hold bare role words" and the second as "Several values below end in a trailing space". I keep the warning that trimming the space would change any text built by appending to these strings. A helper doc comment elsewhere has the same problem and is getting the same treatment, naming calls like ClearCache and GetMemberDefects instead of line numbers.

Only comments change. No constant value changes, including the trailing spaces, so no behaviour or test changes.